Vertical cross-section walls need to get the right depths on machines whose locale uses a decimal comma, such as German. A section's ZMin and ZMax are stored in its entity metadata as text with a decimal point, for example "-1200.5". These values must be read the same way no matter what the current culture is. Otherwise the wall mesh is built at the wrong elevations. We want a regression test that builds such a section under a comma locale and checks the resulting wall depths.

The existing cross-section test builds a wall from whole-number ZMin and ZMax metadata and checks the mesh vertices. Integers look the same in every culture, so that test cannot show whether the parsing depends on the culture. A value like "-1200.5" is the risky case. Under de-DE, a parse that uses the current culture treats the period as a group separator or rejects it. Either way the depth comes out wrong. I still need to check how the cross-section code parses these metadata strings. If it uses float.Parse without an invariant culture, that needs fixing too, but this test file is where I pin the behaviour down.

The test sets CultureInfo.CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests in the same process are not affected. It follows the shape of the existing test: a GeologyRoom with a "vertical-cross-section" entity, a two-point polyline, and a wait with GeologyRoom.Until for the mesh to have vertices. The metadata values are "-1200.5" and "-1000.25". Both have exact float representations, so I can compare them for exact equality.

Judging by the earlier test's vertex order, the first two vertices are the bottom and top at the first point, so their z values should be -1200.5 and -1000.25. Checking only those two keeps the assertion about parsing rather than about how the mesh is laid out. One edge case: if the mesh builds on another thread, that thread might not inherit the changed CurrentCulture. This is probably fine, but it is worth confirming.